Tests in several suites each hand-roll their own pointer-press helper for the map input, and the copies have drifted. The spell tests never set the mouse position or hold, while the battle tests hold for a different number of frames. Map presses in tests should behave the same everywhere through one shared path, so that the helpers cannot drift again.

The spell-test Tap converts the hex position to screen space and builds a PointerEventData with pointerId -1. It then calls OnPointerDown and OnPointerUp on Arena.Game._inputController back to back and steps the engine once. Unlike Arena.Tap, it never sets Input.mousePosition, so any input logic that reads the mouse position instead of the event data sees a stale value. BattleTests.Click holds for 8 steps, while Arena.Tap holds for 10, and the map editor tests have yet another copy. The root problem is duplication: Arena.Tap only works on hex coordinates of the world map, so the other suites copied its body.

I want to pull the body of Arena.Tap out into a shared press on Arena. It takes the MainInputController and a world position, with an optional hold, and this spell-test Tap becomes a one-line call to it. A plain tap still steps 0 frames between down and up and 1 after, so taps behave as before. The only difference is that the mouse position is now set. The battle hold moves from 8 to 10 frames, which is probably still past the 0.3 s threshold, but the battle tests should be rerun to confirm that long presses still register.